The UI script is hard to read because of noise. Collection types are written with their full namespace everywhere: fields, locals, parameters and return types. Random calls carry the full engine namespace. Several assignments wrap values in casts that change nothing, such as casting a Vector3 to Vector3, a float literal to float, or an int-valued conditional to int. I want this script, and the same pattern in the other game scripts, tidied into the short form, with no change in gameplay. Panel generation, orb movement, menu data and the public signatures used by callers must behave exactly as they do now.

The script keeps almost all of its state in untyped lists. PannelSet holds a fixed number of slots per tile, OrbSet holds five per orb, and AddSeedSet, MenuId, top_lock and MenuData are lists as well. Each of these fields is declared with the full System.Collections.ArrayList name. So are the locals in PannelGroup, the match search and the colour-change routine, and the parameter and return types of SetMenuData, GetAddSeed and PannelUp. Random numbers come from UnityEngine.Random.Range. In the orb spread code and in PannelUp, values are cast to the type they already have before they go into the lists.

None of this is wrong, but it hides the logic, and the long PannelUp colour expression is the worst case. Writing ArrayList and Random.Range directly is the obvious cleanup. It relies on two things I still need to check at the top of the file. First, System.Collections must be imported, or the short ArrayList name will not resolve. Second, the file must not import the System namespace, because then Random would be ambiguous between System.Random and UnityEngine.Random and the build would break. If System is imported, I either drop that import or keep the qualified Random calls. A using alias would also work, but it adds more noise than it removes.

I also want to be sure that dropping the casts does not change what gets stored. The lists hold objects, so every store boxes the value. The normalized vector is already a Vector3, so the outer cast adds nothing. The literal 0.03f is already a float, so it still boxes as a float. Other code later unboxes these slots as Vector3 and float, and a mismatched boxed type would throw there, so this point matters. In PannelUp, both branches of the colour conditional are int: the literal 6, and 2 plus a nested int conditional. The seed flag conditional chooses between 0 and 1. Without the outer cast, both still box as int, which is what the later (int) unboxing reads. Only the outer wrappers go. The (int) casts on the level entries inside the expression are real unboxing conversions, so they must stay.

Changing the signatures of SetMenuData, PannelUp and GetAddSeed is only a change in spelling. The type is the same, so callers in other scripts are unaffected. I am applying the same tidy-up in the other game scripts so the codebase stays consistent. There, System.Int32 becomes int, and float casts go away where the division already involves a float literal. For example, milk_bust / 200f is still float division, and girl_progress / 100f is too. The GirlsPack percentage helpers change from a cast 100 to 100f, which gives the same product.

The risky edge cases are the ones where a cast removal could silently turn float maths into integer maths, or change the boxed type in a list. I have checked each one against the operand types. In the colour expression, I am keeping the nesting and the thresholds exactly as they are: colour 6 when item_rand <= seed_rate_compnar, and otherwise the cumulative level comparisons that pick colour 2, 3, 5 or 4.

For tests, the compile itself is the main check that the names resolve and Random is not ambiguous. Beyond that, I would pin down the following. After PannelUp, the colour slots and item slots of PannelSet unbox as int without error. After the orb spread, OrbSet slots 3 and 4 unbox as Vector3 and float. With a fixed random seed and level table, the tile colours generated are the same as before. A menu round trip through SetMenuData and the getter should return the same list.